The mission-card click handlers use unclear names for the index that picks which enemy to show. This one uses `x`, and its siblings use `enemiesAmount` and `cont`. They also wrap plain expressions in needless parentheses. The card logic should read clearly and consistently across these handlers, and what the card shows must not change.

In the beta mission handler's OnClick, a local `x` is set to 0 and never changes. It indexes `enemyCategory` and `enemyType` so that only the first enemy's category and name reach the panel. The name `x` says nothing about that role. The other mission-card handlers use `enemiesAmount` and `cont` for the same index, and `enemiesAmount` even suggests a count. I'm renaming it to `enemyIndex` in all three so they match and the intent is obvious. I'm also dropping the redundant parentheses around `kaijuName.text` and the `enemyType` lookup. Those are purely cosmetic.

Behaviour should stay identical. The 1-based category loop still activates `kaijuCats[category - 1]` and hides the rest. The name is still written from the first `enemyType` entry. The no-enemy guard is untouched. I'm keeping the index as a named local rather than inlining the literal 0. It documents that only the first enemy is shown and leaves room for stepping through enemies later. A test probably should confirm that for a mission whose first enemy has category n, only `kaijuCats[n - 1]` is active and `kaijuName.text` equals that enemy's type name, the same result as before.